The Help Info button on the ribbon does nothing when clicked, so users get no guidance on how to tag a document. Converting old content controls to tags also throws away each control's title: every converted control ends up with the same Tag ID. Converted controls should keep their titles as Tag IDs, and the button should give short tagging instructions.

The btn_HelpInfo_Click handler in rbn_Main is empty, so the click has no effect. A plain information message box is enough here. It should list the tagging steps in order: open the Tag Management Pane, select text, give a Tag ID of two or more characters, use Repeating and Formatting sections, then Save and Close and go on to Actions in Evrinix. That keeps the help inside the add-in and needs no new window.

UpgradeCCtoTag calls TagCC("Evrinix", CC, App). TagCC sets the title and placeholder text to the Tag ID it receives, and sets the tag to "Evrinix" itself. So passing the literal "Evrinix" replaces every title with "Evrinix", when it should mark the control. Passing CC.Title instead keeps the title, and TagCC still writes the "Evrinix" tag that the conversion checks look for. I also have to reword the summary comment so it doesn't claim that UpgradeCCtoTag writes the tag. The conversion test should pin down three things. Titled controls in every story, including text boxes and headers, keep their titles, get the tag "Evrinix", and show their title as placeholder text. Untitled controls are left untagged. A control that is already converted keeps its placeholder.